The main client form exposes its chat box, chat context menu, tab control and small logo to helper code in a loosely typed way. As a result, every helper that touches them first copies the control into a general local and then casts it back to the concrete type it already knows it needs. This is noisy and repeated across the instant-message tab code and the bingo-mode logo code. I want these helpers to use the form's controls directly as their real types. The behaviour must not change: each helper still does nothing when a control is missing.

Right now the instant-message helpers all start the same way. CreateInstantMessageChatWindow reads FrmClient.formClient.ChatBox and ChatBoxRightClick into locals typed as Control. It then pattern-matches them to WebBrowser and ContextMenuStrip inside the guard, which also checks that the group name is not blank. CreateInstantMessageTab, CloseInstantMessageTab, MarkInstantMessageAsUnread and the send handler do the same thing with TabBox: they copy it into a Control local named tabControl and then test it with "is TabControl mainTabControl". The locals add nothing. Each one is read exactly once, and only to feed the pattern.

The bingo-mode code follows the same habit. EnterBingoMode, ExitBingoMode and UpdateBingoBall each take FrmClient.formClient.SmallLogo with an "as PictureBox" cast. A comment explains that a failed cast gives null and turns the method into a no-op. That cast exists only because the property is not typed as a PictureBox. Once SmallLogo hands back a PictureBox, the bingo methods can assign it directly, and the comment only needs to say that a null logo makes them do nothing.

In this file I want to drop the intermediate Control locals and match directly on the form's properties. I considered removing the pattern matches entirely, since the properties probably now carry their concrete types. I'm keeping them. The "is X name" form does two jobs at once: it binds a typed name and it acts as a null check. That keeps the existing guard, where a missing control or an empty group name means nothing happens, without adding separate null tests. It also keeps this file correct whichever precise type each property ends up declaring. Each property is now read at most once per call, inside the condition, so the order of evaluation stays as it is. So does short-circuiting against FindInstantMessageChatControl and the group-name checks.

There are a few edge cases. If FrmClient.formClient itself were null, the old code would already fail when reading the property, and this refactor neither fixes nor worsens that. The duplicate-tab check in CreateInstantMessageTab and the existence check in CloseInstantMessageTab stay exactly where they are. The form class also has to change so its properties return the concrete control types, and I still need to look over any other callers that assumed Control and may now contain redundant casts.

A test should pin down the null behaviour in both areas. With the tab control missing, opening, closing and marking tabs unread should quietly do nothing. With the logo missing, entering bingo mode, exiting it and updating the ball should also do nothing. With a real tab control, creating a tab for an existing group name should not add a second page, and closing it should remove the page keyed "IMTabPage" plus the group name.